When a button's Click handler throws, the exception escapes through an async void method. The renderer never sees it, and tests can only poll for the button to re-enable. Click failures in AppButton, AppChipButton and AppChip should reach the renderer's normal error handling, and each control should still leave its loading state.

AppButton binds onclick to an Action wrapping an async void OnClick. That method sets IsLoading, awaits Click, and in finally clears IsLoading and calls StateHasChanged. Because the handler is async void, the renderer cannot await it, so an exception from Click surfaces outside the renderer as an unobserved crash instead of going through its error handling. I'll make OnClick return Task and bind it with Func<Task>, so the renderer awaits the handler and receives the fault. The finally block stays. It still clears IsLoading and re-renders before the exception propagates, so the button is re-enabled. The comment that justified StateHasChanged by the async void form is now outdated and needs rewording. AppChipButton and AppChip use the same pattern, so they get the same change, and AppChip's doc comment needs updating too.

The existing test clicks synchronously and waits for the disabled attribute to disappear. It should instead await ClickAsync. Then it should assert that Renderer.UnhandledException yields the InvalidOperationException, and that the button is no longer disabled right after the click completes.